When listing cached accounts or building the sign-in URL fails in the connector test tool, the error surfaces as a generic AggregateException ("One or more errors occurred") rather than the actual authentication error. Users need the real exception type and message so that failed sign-ins can be diagnosed and handled properly.

Token acquisition waits synchronously at two points. The first is where it falls back to the first account from builder.GetAccountsAsync when none is cached. The second is where it asks builder.GetAuthorizationRequestUrl(...).ExecuteAsync for the URL used by the DefaultOsBrowserWebUi sign-in. Both use .Result, which wraps any failure in an AggregateException. Whatever shows or catches that error then sees only the wrapper, and any handler written for a specific library exception type never matches. I switch both calls to GetAwaiter().GetResult(). It still blocks in the same way, but it rethrows the original exception unwrapped.

I am keeping the method synchronous rather than making it async. Making it async would spread to every caller that obtains a token, and that is a larger change than this problem needs. This change alone does not alter any blocking or deadlock behaviour. The silent acquisition inside the try probably waits the same way, so it still needs a look. A test should make GetAccountsAsync fail and then check that the caller receives the original exception type, not an AggregateException.